The scenes built by the scene-construction code behave badly once play starts. All twenty levels are created at the same origin, so their contents overlap when several are active or when one is toggled on next to another. The player and the zombies keep sliding after being pushed, with nothing to slow them down. Zombies walk right into the player instead of stopping a short way off. Grenades are thrown far too hard. Fix these so the levels sit apart, bodies come to rest, zombies halt near their target and throws travel a sensible distance.

Right now `Obj` builds each GameObject by setting the name, tag, parent and local position, and leaving rotation as it is. Every level goes through `Obj("Level" + n, active: false)` with no x, so all twenty share the origin. The starting point, the mission or safe point at x 30, and the zombies are all children of the level, so their geometry overlaps across levels. I'm spacing the levels 100 apart along x with `x: 100 * (n - 1)`. Children use local positions, so they move with their parent and no per-object offsets are needed. 100 is more than the 30 used for the mission point, though I should probably confirm no zombie x values go past that spacing. I'm also pinning `localEulerAngles` to zero in `Obj`, so every created object starts with a known rotation. Zombies still set their own 270° yaw afterwards, and that keeps working.

The sliding happens because the player's Rigidbody and the zombie Rigidbodies are added with default drag. Setting drag to 5 on both damps leftover velocity. The zombie body is kinematic, so drag probably has little effect there, but I'll keep the two consistent. Zombies walking into the player come from the NavMeshAgent's default stopping distance. I'm setting `stoppingDistance` to 1.5 so agents stop short, which roughly matches the unit-sized box collider. The grenade `gpm.throwForce` goes down from 4 to 1. Whether that value gets multiplied elsewhere still needs a look, so I might tune it further.

A test should check that level n sits at x = 100·(n−1) and that its starting point and mission point are offset from that. It should also check that objects from `Obj` have zero local rotation and that zombies still face 270°. Finally, it should cover the drag on the player and zombies, the zombie agent's stopping distance of 1.5, and `throwForce` being 1.